Removing objects by location ID currently takes out too much. When I ask to remove the Dante input or output objects under a given location, items that are only siblings of that location are removed as well, and a one-node request matches everything. I want a non-exact removal to affect only the objects whose path lies under, or is, the requested location, and to leave neighbouring branches alone. Other device classes use the same kind of child search and should behave the same way, so that unrelated configuration is not lost.

In the child search for DanteInputs and DanteOutputs, each item's LocationID.IDNode is compared with the requested locationid.IDNode up to a bound equal to the shorter path's length minus one. The comment even gives the example: a child at [A,B,C,D] and a request for [A,B,C] compare only A and B. So the last node of the shorter path is never checked. A child at [A,B,E,F] passes that test for an [A,B,C] request, and two paths of equal length that differ only in the final node count as matching. If either path has a single node, the loop body never runs and doChildSearch stays true. That off-by-one is the whole cause.

The fix is to loop over every node of the shorter path: drop the minus one, keep the same min-length expression, and keep the early break on the first mismatch. I prefer this to adding a special case for the last node, because "the shorter path is a prefix of the other" is exactly the rule the comment above the loop describes. After the fix, a one-node request compares its single node, and a request longer than the child compares the child's full path. I also rewrite the example comment so that it describes comparing A, B and C.

The same min minus one bound appears in the Filter, BFZone and speaker removal code of other classes, so those loops and their comments need the same correction, or removal will still behave differently from class to class. A test should request [A,B,C] with children at [A,B,C,D] and [A,B,E,F] and check that only the first is affected. It should also cover two equal-length siblings and a one-node request that does not match.